Lesson templates can only set a priority, whether they replace lower-priority lessons, and whether they may recur. They cannot say how many times a lesson may run, whether the player may cancel it, or that it must not be closable. Designers need to set all three per lesson, at construction time with safe defaults, so that existing templates behave as they do now. The running lesson has to expose these settings to the system that drives it.

The template constructor takes name, trigger, scenario builder, priority, substituteTutorialsWithLowerPriority and allowRecurring. It stores them in properties with private setters. The nested per-controller lesson object forwards template data through read-only properties such as whenStart and scenarioBuilder, and it builds its completion key as "tc." plus the name. Run count, cancellability and closability have no home. The lesson interface also now requires globalStepLimit, cancellable and unclosable, so the lesson object has to provide them.

I'll add three optional constructor parameters with defaults of -1, false and false, placed after allowRecurring so existing positional and named calls still compile unchanged. Each is stored in a property with a private setter, like priority, and not a public one like skippableFromDebugMenu. These describe the lesson's identity, not debug toggles. The lesson object forwards them straight from _template and does not copy them, matching whenStart. The doc comment states -1 as "until marked completed".

What 0, or any other value below -1, should mean is still open, and the scheduler that reads these values needs a look. A test should pin down that a template built without the new arguments reports -1, false and false. It should also pin down that explicit values pass through unchanged to the created lesson.